The SSF importer no longer builds against the updated import interfaces and shared types. The importer interface now expects variants of the can-import check and import calls that also take a type description, plus a flag for whether the file extension must match. Some type names also clash now. SSF import needs to compile again and behave exactly as it does today through the updated entry points.

Today the SSF importer implements only the two-argument CanImport, which starts from Path.GetExtension on the file name, and the five-argument Import. The importer interface now also requires a CanImport overload with a typeDescription and a fileExtensionMustMatch flag that defaults to true, and an Import overload with a trailing typeDescription. SSF has one file format, so the description adds nothing. The smallest faithful fix is two expression-bodied overloads that forward to the existing methods, leaving the real logic in one place. One edge case: a caller passing fileExtensionMustMatch as false still gets the existing extension-based answer, because the flag is not read. That is worth flagging for review rather than quietly treating as intended. The XML doc comment above CanImport will sit on the new overload, so I should check it still reads sensibly.

The same interface update brings in names that now resolve ambiguously. FeatureSettings and the Feature used in LicenseCodes collide with other types in scope, so I fully qualify them as Brimeto.Vce.Features.FeatureSettings and Brimeto.Vce.License.Feature. The related SSF files need matching fixes: qualifying Construction, aliasing IFeatureDefinition, and reading Feature.Attributes through its Values. A test should pin down that the new overloads return the same results as the originals for .ssf files and for other extensions.